The network editing code, including the PickGeometryFSM file, carries many `using` directives for namespaces it no longer needs, such as old OSG editing, NVDB tools, Quadri model, matrix and data-exception namespaces. This clutters the files and ties them to assemblies they may not really depend on. The directives should be trimmed to what each file actually uses, with no change in behaviour.

In this file the header imports `Cyvovo.Beldalio.Core.UI.OSGEditing`, `Cyvovo.Beldalio.Core.UI.OSG`, `Cyvovo.Beldalio.Core.NvdbTools`, `Cyvovo.Core.Matrix`, `Cyvovo.Beldalio.Core.QuadriModel` and `Cyvovo.Core.Data.Exception`. The PickGeometryFSM code probably references no types from these. The likely cause is drift: code moved or namespaces were reorganised, and the imports stayed behind. I am removing only directives. System, Windows Forms, threading, FSM, Model, Application, TopologyNetwork, Math and Drawing stay. Nothing in the namespace body changes.

The main risk is extension methods or a type name that resolves only through one of the removed namespaces. It could also be ambiguous between two of them, since Beldalio and Novapoint both have UI namespaces. So the check is a clean build. Other network FSM files get the same cleanup. In some of them a stale `Novapoint.*` import has to become the `Cyvovo.Novapoint.*` form rather than simply be deleted. There is no behaviour change to test. Compiling the project and running the existing FSM tests is enough.